The minimum-version check in the preloader ignores the major version number. A user on 2.1.0 is treated as older than a server minimum of 1.2.0 and gets the update prompt wrongly. Versions should compare major first, then minor, then maintenance, so newer major releases are never blocked.

The check builds an AppVersion from UnityEngine.Application.version and another from ConfigManager.Instance.LocalConfigs.MinimumVersion. It returns true when the user's Minor is lower than the server's, or when Minor is equal and Maintenance is lower. Major is never read, so any version with a lower minor number counts as outdated whatever its major. The comment admits this. It works only while every release shares one major number, and that breaks as soon as 2.x ships. The result probably drives ShowMinimumVersionDialog.

I'll keep the expression's shape and put a Major comparison on top of it. It returns true if Major is lower. If Major is equal, it falls through to the existing Minor/Maintenance logic. This keeps the change small, and I don't have to check whether AppVersion has a compare method. Equal versions still return false. A test should check that 2.1.0 against 1.2.0 is not outdated, 1.1.0 against 2.0.0 is, and 1.2.0 against 1.2.1 is.